When a queued replay fails to download in head-to-head, the replays queued after it can pick up the wrong pin-override flag and ball id. Later replays should keep their own settings even if an earlier download fails.

Right now replayDataRecived appends the bytes to replayData when they arrive and always decrements replaysToPlay, so a failed download still lets the turn and session proceed. The parallel lists replayOverridePins and replayOverrideBalls are probably consumed by index alongside replayData. When a download fails, nothing is added to replayData, but its override flag and ball id stay queued. Every replay after it then lines up with the previous entry's settings.

To fix this, on the null branch I remove the orphaned entries from both override lists. Their index is replayData's current count, or 0 when replayData is null. I only do this when replayOverridePins has more entries than replayData, so I never remove past the end. I assume replayOverrideBalls grows in step with replayOverridePins, which I still need to confirm where entries are queued. A test should queue three replays, fail the middle one, and check that the third plays with its own flag and ball.